Tidy up redundant code in the wave logic and the fade-in handler, with no change in behaviour. The temporary locals that are returned straight away, the `as IEventManager` casts on an already-typed generic lookup, and a component reference that is fetched but never used add noise and mislead readers.

In the wave class, GetNumberOfShips stores the cast of qty.GetCurrentValue() in a local and returns it. AreAllShipDestroyed does the same with the `_shipsLogics.Count == 0` check. FireWaveEvent writes `Services.Get<IEventManager>() as IEventManager`. The generic Get call probably already returns IEventManager, since the result is assigned to that type. If so, the `as` is a no-op cast that suggests a conversion might fail when it cannot. I am returning the expressions directly and dropping the cast. A wider refactor, such as caching the event manager, is out of scope because the goal is only readability.

The same cast pattern appears in hFadeInEnd. There the ShipIntroPathScriptController local is assigned through GetComponent and never read. I am removing both the local and the GetComponent call, and shortening the comment to say only that the spawned object lives on its own in the scene. Instantiate and the name assignment stay. No test is needed beyond checking that everything compiles and that the wave and fade-in behave as before.